Every DeleteList method in the data layer builds its "where … in (…)" clause by pasting the caller's comma-separated ID text straight into the SQL statement. The ID values should reach the database as parameters instead, so no ID text can change the statement. Quoted and unquoted lists must both keep working.

Today each DAL DeleteList concatenates the raw list, such as "delete from [User] where UserID in (" + UserIDlist + ")", so whatever the caller passes becomes statement text. I want one shared helper beside the paging query in TableQuery. It splits the list on commas, trims whitespace and single quotes from each item, and emits "column in (@In0,@In1…)" with one NVarChar(100) parameter per item. The quote trimming matters because some callers probably pass 'id1','id2' for string keys while others pass bare integers. Typing every value as NVarChar relies on SQL Server converting it for int columns. Each DeleteList then calls the helper and hands the parameters to ExecuteSql or DeleteOrders.

Some methods run several deletes with the same parameter array, e.g. MaintainProject before MaintainSchedule, or LogicSignal, SL_LogicEquipParamter and LogicEquipment. A SqlParameter can't sit in two collections at once, so I still need to check that DbHelperSQL clears the command's parameters after each run. An empty list gives a single empty parameter. Items containing commas are split. Tests should cover quoted and unquoted lists, and the multi-table deletes.